The method that builds the SQL filter text for the policy search has misspelled local variable names: the collector filter is spelled "Collecor", the customer category filter has a stray trailing "h", and the email filter begins "Cuutomer". They make the code harder to read and search, and they invite mistakes when someone adds a filter next to them. Please correct these spellings so they match the names of their neighbours and the controls they come from. The generated filter string and the search results must not change at all.

The method reads many form controls, including Salesman, Collector, RenewIt, CustomerCategory, CustomerPayment and HasEmail/NotHasEmail. For each one it builds a SQL fragment in a local string, then joins all the fragments into SqlFilterResults and returns it. Most locals use a steady pattern: SqlFilterSalesman, SqlFilterRenewIt, SqlFilterCustomerPayment. Three do not. The collector fragment is in SqlFilterCollecor. The customer category fragment is in SqlFilterCustomerCategoryh. The email condition is in CuutomerHasEmail. These are typos, not deliberate names, and they break the pattern that makes this long method readable.

The fix is a plain rename of those three locals, in their declarations, in every assignment, and in the big concatenation. SqlFilterCollecor becomes SqlFilterCollector, which matches the Collector control and the Fpolicy.Collector column. SqlFilterCustomerCategoryh becomes SqlFilterCustomerCategory, which matches SqlFilterCustomerPayment and the groups next to it. CuutomerHasEmail becomes CustomerHasEmail. I considered renaming the email local to SqlFilterCustomerHasEmail so it fits the SqlFilter prefix fully. But that goes beyond fixing spelling, so I keep the existing shape and only correct the letters. Because all three are method locals, nothing outside the method can depend on them. An IDE rename is enough, and there are no callers to update.

Before renaming, I need to check that no other local in the method already uses one of the corrected names. SqlFilterCustomerCategory is the likely risk, since the method has a CustomerCategory control and similar filters. A clash would not compile, so the build would catch it, but I still want to look first. The new local name SqlFilterCustomerCategory is also distinct from the control name CustomerCategory, so the two do not shadow each other.

Several things must stay exactly as they are, even though they look misspelled or odd. Fcustomr and Fpolicy are table names or aliases inside the SQL text. The placeholder tokens "poliss", "polCancel" and "andcoverin", used in the Replace calls on FilterExistsCovers, are matched against template text. Renaming any of these would change the query or stop the substitution from working. The rename touches identifiers only, never string contents.

The order of the fragments in the concatenation must stay the same. Collector still comes after Salesman and before RenewIt. The customer category fragment still follows FilterExistsCovers. The email fragment still sits between SqlFilterCustomerGroup2 and SqlFilterAgentCategory. The conditions that set each value, such as the Split(',') on Collector.Text with its bracket stripping, the quote doubling on CustomerCategory.Text, and the HasEmail/NotHasEmail branches, keep their current text. So the returned string should be identical character for character.

A useful test fills the form with a collector, a customer category and each email option, calls the filter builder, and compares the result with the string the current code produces for the same inputs. It should also cover the empty cases, where each of these fragments is an empty string, to confirm the output is unchanged there too. Beyond that, a clean compile is the main check, because a missed reference to an old name would fail the build.